In the floater's follow logic, two locals have misleading names. One called `distance` is really the vector toward the target, and a bool called `dot` actually records whether the floater moves right along the horizontal axis. They should be renamed so readers understand the line-of-sight and facing logic without re-deriving it. Behaviour must stay exactly the same.

In `Follow`, the local named `distance` holds `target - POS`, the full vector to the target. It serves as both the raycast direction and, through its magnitude, the raycast length. The name suggests a scalar, which hides that it is a direction. Further down, `dot` stores whether the velocity's dot product with `Uhh.Perp(gravity)` is positive. That means "moving right relative to gravity", and it sets `lookdir` to 1 or -1. I'll rename these to `toTarget` and `movingRight`. Both are pure local renames: same expressions, same raycast arguments, same `God.SOLIDMASK`, same `0.1f` threshold.

The neighbouring `toOwner` already follows the "to-X" naming pattern, so `toTarget` matches it. This is part of a broader cleanup of opaque locals in the walker, particle, resolver and death-brain code. No test should change. Follow and facing behaviour must stay identical, so existing behaviour checks, if any, should still pass untouched.